A free repair pass is meant to bring damaged equipment back to ORDINARY. Today it only restores items to WEAK, so after a normal repair round they stay underpowered unless a miracle is spent. Free passes should restore items to ORDINARY. Paid passes, and items that already had a miracle used on them, should still go to their maximum. The comments in the miracle hit-boost code also name the wrong caps (BEAM and KILL). They should be corrected so they match how the boost actually behaves.

In FixOneSystem the target level is set to eit.EquipMaxLevelValue when aMirCost >= 0 or eit.MiracleUsed. Otherwise it falls back to EquipmentItem.EquipLevelType.WEAK. The comment above that line says a free pass repairs up to CRITICAL, so the comment and the code already disagree. Neither matches the intended level, which is ORDINARY. I will change the fallback to ORDINARY and update the comment to match. The toset > eit.EquipLevelValue guard stays as it is, so items already at or above ORDINARY are left alone. The tick requirement for free passes is also unchanged. One thing I should check is whether any item's EquipMaxLevelValue can be below ORDINARY. If so, a free pass could push such an item past its own max, and the fallback may need clamping.

While in this file I am also fixing two stale comments in the miracle hit code. didmir1 checks theHit < Utility.HitType.HEAVY, but its comment says BEAM. didmir2 caps non-KSUPPLY targets with theHit < Utility.HitType.CRITICAL, but its comment says KILL. The conditions themselves look intended, so only the text changes there and the boost logic stays exactly as it is.

Tests should cover three cases. A free pass on an item below ORDINARY with ticks left should end at ORDINARY, not WEAK. An item already at or above ORDINARY should be left untouched by a free pass. A paid pass, or an item with MiracleUsed set, should still reach its max. Existing tests for miracle hits should pass unchanged, since that code's behaviour does not move.